The UI forms pick between the Access and SQL Server readers by comparing Pub.CnDbType against the bare numbers 0 and 1. Nothing in those checks says which number means which database, so a reader has to rely on nearby comments. Those comments already disagree, and one even mentions sqlite. Every such check should name the database it tests for, so the branching is self-explanatory and a wrong number cannot slip in. Behaviour must not change.

Right now this form branches on Pub.CnDbType == 0 in several places. One is the outer split between the OleDb reader and the other path when filling rows. Others are the picture lookups, which check F.zbDir + "pic\" for either the pic or s20 file name or hpbmstr or bm + ".jpg". The literal 0 only means Access because of the comments written next to it. Some of those comments say the inner check is always true inside the Access branch, and others say only the Pub.AppPath lookups can run. The meaning of the number lives only in prose, and the same pattern repeats across many forms, sometimes written as dll.Pub.CnDbType.

I want each comparison to read as Pub.CnDbType == MiNiPb.DataModel.DbType.Access, and the == 1 sites as DbType.SqlServer. That needs CnDbType to be typed as that enum, or the comparison will not compile against an int. So I still need to check that the Pub declaration and every place that assigns it, such as the config loading, are switched over. The enum values also have to match what was stored before: Access must be 0 and SqlServer must be 1.

I'm replacing the literals in place rather than adding helper predicates such as an IsAccess property. This keeps the edit mechanical and easy to review across all the forms. I'm also leaving the redundant inner Access checks and their odd else paths alone, since restructuring them would be a behaviour-sensitive change of its own. A test should confirm that a stored 0 still routes to the OleDb reader and the F.zbDir picture lookup, and that a stored 1 still routes to SqlClient.